Callers of the business-layer lookups (`Query_oByID` on orders, customers, customer types, goods and tickets, plus the DataSet-returning queries) still cast every result to the type they expect. The casts add noise and give no compile-time check that a call site wants the type the method returns. The calls should read directly as the typed result, with unchanged behaviour.

Across the stock forms, each lookup such as `Parameters.biz_Piao_Out_Order.Query_oByID`, `biz_Customer.Query_oByID` or `biz_CustomerType.Query_oByID` is wrapped in an explicit cast, for example to `o_Piao_Out_Order`, `o_Customer` or `o_CustomerType`. The DataSet helpers like `Query_重复商品`, `GetList` and `Select_销售订单无库存商品` are cast to `DataSet` the same way. Once these methods return their concrete types, the casts are redundant. If I keep them, they hide a mismatch until runtime instead of making the compiler report it. So I'm dropping the casts at every call site rather than adding `as` conversions or wrappers, which would reintroduce the same loose typing.

Null handling must stay identical. The order and customer sites already check for null afterward: a missing order shows a message or returns, and a missing customer falls back to the default or shows a message. A direct cast of null yields null, so removing it changes nothing. I still need to confirm that every remaining caller across the project compiles without casts. That includes the files I'm not editing here. A build is the real test, and a quick check should confirm that a missing id still reaches the existing null branches.